Two spots in the device configuration editor use one-letter local names (i, g) that are hard to follow. In the notification list rebuild, the inner loop's i sits inside a loop whose variable is already g. In the config diff report method, g and i mean unrelated things. Rename these locals descriptively without changing behavior.

In the notification list rebuild, the outer loop walks Profile.ConfigGroups as g and the inner loop walks g.NotificationItems as i. Each i is wrapped in an EditorViewNotificationItem and added only if NotificationList.Contains reports it missing. In the method that shows the config diff report, i is DeviceContext cast to IReportable, and g is a ConfigDiffReportable built from that value and Profile.GetReportItems(0), which is then passed to report.ShowReport. The letter g means a config group in one place and a report object in the other, and i is a loop item in one and a device in the other. That makes both methods harder to read than they need to be.

I rename only the locals: notificationItem for the inner loop variable, and reportableDevice and diffReportable in the report method. The outer g stays, because it reads fine as a group. Nothing else changes: the Contains dedup, the null check on report, and the argument order all stay as they are. There is no new behavior, so no new test is needed. The point is that the project still builds, since both renames are local and do not reach outside their methods.